The tests repeat the same raw key sequences for a right-jump-kick and for a grab-and-throw-behind, copied across JobTests and RuleTests. Each copy must be edited by hand when timings or controls change, so the move needs one shared definition that every test uses.

Today the two JobTests cases, and two RuleTests cases, each script their inputs directly. The jump-kick holds RightArrow through EngineHost.SetKey, presses K, waits 0.15 s, presses J, then releases Right. The throw holds Right for 0.15 s, holds Left, presses J, waits, then releases Left. The only real difference between copies is that RuleTests waits 1.8 s with Left held, while JobTests waits 0.8 s. Play already wraps Press, Hold and Wait, so it is the natural home for named moves like JumpRightAndKick and GrabAndThrowBehind. That is better than a per-class private helper, because both test classes need them.

I'll settle on 0.8 s inside the throw helper. RuleTests then adds its own Wait(1) afterwards, so its total wait stays the same, but Left is released a second earlier. I'll need to check that this doesn't change the MountainThrows count or later assertions. Tests should keep the existing outcomes: enemy health of 45, a combo damage of 5, and the enemy going off the mountain and being destroyed.